The About dialog is an empty stub: it has a Version property, but it shows nothing, neither the product name nor the version. Opening it from the Help menu should display the product name and "Version x.y.z" with an OK button to close it, so users can see which build they run.

Right now frmAbout is a plain Form with only a Version property, no constructor body and no controls, so showing it gives an empty window. The other dialogs (frmErrorMsg, frmSystem, frmFirmUpdate) are getting the same treatment, becoming partial classes with a designer half. I follow that pattern: the class becomes partial, the constructor calls InitializeComponent, and the designer file adds lblProduct, lblVersion and btnOK, with btnOK as the AcceptButton and DialogResult.OK.

I fill the labels in the Load handler, not the constructor, because the caller sets Version after construction but before the dialog shows. lblProduct comes from Application.ProductName, so it follows the assembly info. lblVersion reads "Version " plus Version. If Version is never set, the label reads just "Version " with nothing after it, which I accept. The Load handler still needs to be hooked to the form's Load event in the designer file. A test should check that after Load the label text is "Version " plus the version that was set.